Results fail on a test that has no readings, or on cycles that fall outside the limits. Asking an empty run for its start or end throws instead of saying there is no value. The cycle-based query functions also throw when no cycle lies inside the limits. Separately, when a lookup falls before the first or after the last point of a curve, the interpolation returns the lookup bound itself rather than the curve's value at that end. Wanted: an empty run reports no start and no end, a missing cycle yields no result instead of an exception, and edge lookups return the curve's end values.

The reference-limit helper orders the data by the reference source name, projects that column and takes FirstOrDefault. For an empty test this gives null, and the very next step hands that null to GetPropertyValue and Convert.ToDouble inside a new Amount, so it throws. The existing comment already admits this, and notes that TestStart and TestEnd cache the value after the first call. The fix is to return null as soon as data is null. That answers "no limit yet". I expect this also leaves the cache unset, so a later call after readings arrive can still find a real value, but I need to check how the caching treats null.

The cycle functions have the same shape in four places. Each one queries the distinct CycleNo ordered ascending or descending, takes FirstOrDefault, and then casts selected.CycleNo to int to build the nth-cycle filter. When no rows fall inside the limits, selected is null and reading selected.CycleNo throws. The comment in the first case says the other cycle functions share the problem. I'll guard each of them with a null check that breaks out of the switch case, which leaves qResult at whatever it held before the switch. I still need to look at how qResult starts out, so that "no result" comes back as no value and not as a stale value. Catching the exception would also work, but one case already wraps its query in try, and catching in every case would hide real failures. An explicit null check is clearer.

The interpolation fallback is a plain value bug. When lookup is at or below f, or at or above l, the function returns f or l. These are probably the lookup-axis values of the first and last rows, not the result. The caller wants the minor column, so I'll return the minor value of row 0 and of row n − 1. Boundary equality is already covered by the <= and >= comparisons, so an exact hit on either end also gets the end value. I also need to check what happens when the table has only one row.

For tests, the existing suite gains an empty Curve.Of(0, …) whose TestStart and TestEnd must both be null, without throwing. It would also be worth adding a case that asks for a cycle extreme on data with no cycles in range and expects no value. Another useful case is a lookup beyond each end of a curve, where the ordinate and abscissa differ, so that the result shows the minor value and not the bound.